When logged in to a point-to-point base unit (HBS), the QoS configuration dialog and the service configuration dialog get no usable data from their load requests. The QoS load should return both the HSU's and the base unit's QoS settings, with the unit's QoS mode. The service configuration load should return the configuration pages. Without this, both dialogs open empty or wrong for point-to-point base units. A test should log in as such a unit and confirm that both loads return its data.

The base unit's dialogs send requests under the interrupts QOS_QUEUES_DATA and PtP_Cnf, with the business-logic types Configuration and SERVICE_BL. Today these interrupts are standalone numbers, 412 and 410. Configuration also has its own slot in eBusinessLogicTypes. The handlers that answer probably look for QosGetCurrData and GetConfigData, and they probably treat BLUI as a request that waits like the UI's. In the stage enum, StartReadPtPConfigServ and StartRead8021pPolicyCfg are also their own values, not the stages the query catalogue builds (PtpServiceConfiguration, eConfigDataPtpQosStage). So the requests probably never match a handler or a stage, and nothing comes back.

I would rather alias these names to the values that already work than add new cases to the point-to-point request switch. That keeps one code path for each kind of request. Aliasing shifts the implicitly numbered members that follow it, up to the next explicitly valued one, so I pin the next ones explicitly. SERVICE_BL stays at Utility + 2, BTSRemoteChanges_RMC at CpeQosConfigurationValues + 2, and BTSMonitor_MRC at PTP_RemoteGetInterruptStatus + 2. That way ALWAYS_REQUEST and the later stages keep their values. SERVICE_BL's answer path still needs a look.

The test reuses HsuSyncDataTests' login. It logs in as an oduHBSIntegratedAntenna in connect mode 2, with QosMode=2 and VLAN and DiffServ priorities. It waits until the BTS name reads HBS-1, because the counters only arrive once the queries are built. Then it checks three things. The QoS load gives a list with an IQosCpeData first and an IQosBtsData second, and the second is in VLAN mode. The PtP_Cnf load gives a dictionary that contains the General page.